Every dialog in the tool repeats the same eight-line block for its look: fixed dark border, centred on its owner, Consolas font, no min/max box, no taskbar entry. Any change to that look has to be copied into each form by hand. The look should be defined once, so every dialog stays consistent.

Right now TextPromptForm, PortSettingsForm, DeviceReportForm, HondeCalibrationForm and the settings and calibration dialogs each set Name, Text, FormBorderStyle.FixedDialog, CenterParent, the three false flags, BackColor 33/37/43, white ForeColor and Consolas 10 in their constructors. AQSSensorForm goes further and rebuilds DeviceReportForm's whole layout, with its own results textbox and Close button. I'm adding a static helper in Menus that takes the form, its name and its title. Menus already holds CreateMenu, which these dialogs use for their buttons, so the helper fits there. A common base Form class would also work, but several dialogs already inherit from other types, and a helper stays opt-in. Forms that used GetType().Name keep passing it, so each dialog keeps the same Name.

ClientSize stays in each caller because it differs per dialog. AQSSensorForm now derives from DeviceReportForm, passing "Air quality" and an empty report. It also needs a protected SetReport that normalises line endings. That way Format can drop its own Replace, and Results reads Report. It also inherits the Log button it never had. A test should check that each dialog still reports its expected Name, Text, border style and colours, and that AQSSensorForm.Results shows the newline-normalised text.